The node page crashes in three situations. It crashes when it is built while no user is signed in. It crashes when it is opened for a node that has no child list. It crashes when someone submits the search bar without ever typing in it. The page should open in each case: with the search bar shown, with an empty list, and with a search for an empty term.

Right now the field initialiser for hideSearchBar calls BranoVikClientController.GetInstance().me.IsOverloaded(). That initialiser runs before either constructor body, so a null `me` throws before the page exists at all. The node constructor hands node.nodes straight to BuildData, which probably enumerates it, so a node whose children were never filled in fails. The search handler calls searchBar.Text.ToLower(), and Text is null on a bar that was never typed in. I fix each of these where it happens. I don't add a guard inside BuildData because other callers may depend on its current contract. A missing user means "not overloaded", so `me?.IsOverloaded() == true` gives false and the bar stays visible. The search-results constructor still forces the flag to true. A missing child list becomes an empty list. A null text becomes "", and "" is also what ends up in the results title.

The sibling pages have the same null-Text search handler, so they get the same `?? ""` treatment and their comments no longer claim it throws. Tests should construct the page with a null `me` and expect hideSearchBar false. They should also build a node with null nodes and expect an empty collection. A third test should submit a bar with null Text and check that SearchNodes receives "".